The video player plugin has three state bugs. If play is asked for while a newly loaded video is still downloading, it never starts playing, even after the video is ready. A stop (or a play end) made within the three seconds after a seek is overwritten, and the player comes back as Playing. After a buffering timeout shows the play error dialog, a second "play error" fires about thirty seconds later while the first dialog is still open. Each of these should be fixed so the user's last action is the one that sticks.

The play request path waits in a loop for a settled state before tearing the old video down and creating a new view. That loop only exits on Paused, DestoyVideo, UnInitialized or PlayFinished. A freshly loaded view that reaches InitVideoDone is not on the list, so the coroutine probably keeps yielding and play never happens. I'm adding InitVideoDone as an exit condition, and the comment will say that such a view is kept and played.

The seek coroutine waits three seconds, then always invokes OnChangeStatus with Buffering and sets Playing unless the status is Paused. That excludes only pause, so a stop or play end during the wait is overwritten. Checking for Paused alone is the wrong shape. I will only return to Playing, and only fire the Buffering change, when the status is still Buffering, which means the seek's own buffering is the only thing undone. Any other state the user or the player reached in between is left alone.

In the buffering timeout coroutine, `if(dialogOpen) yield return null` waits a single frame and then starts a fresh timer, so a second timeout and error callback can fire while the dialog is still up. I'm turning that into a loop that waits while dialogOpen and bufferingTimeoutCheck_ are both true. That way no timer runs during the dialog, and clearing the check flag still lets the coroutine reach its stop check. I'll reword the comment to match.

Tests should cover three cases: stop, load, a short wait, then play ends up Playing; a seek, then a stop a second later ends at UnInitialized after the wait; and after the first play error, another 31 seconds produce no further "play error".